The A* pathfinding code for people has a class-level field named just `f`, which holds the √2 − 1 factor used by the octile distance heuristic. In A* code, `f` reads as the usual f-score, so it is misleading. Give it a name that says what it is, with no change in behaviour.

Among the A* variables in PathFindingPerson there is a double `f` set to Math.Sqrt(2) - 1.0. Its only visible use is in Octile, which returns (int)(f * dx + dy) when dx < dy and (int)(f * dy + dx) otherwise. That is the octile heuristic: the smaller axis difference is scaled by the extra cost of a diagonal step. Since A* code conventionally uses `f` for g + h, anyone reading this file can mistake the constant for a score. The wider effort is to replace unclear names across the project, such as `test`, `cm`, `noweDistance` and the `PlaceaGateDoor` typo.

I am renaming the field only, not making it const or static. That keeps its type, value and private access exactly as they are. I still need to search the class for any other reference to `f` so that none is left pointing at the old name. The arithmetic and the int truncation stay the same, so a test only needs to confirm that Octile returns the same values as before, for example when dx equals dy and when either argument is zero.